Imported work-plan rows that have neither a task nor a group pass validation whenever those columns hold DBNull instead of an empty value. Any row with both TASK_ID and WBS_ID missing, whether null or empty, should be rejected with the existing validation message, so incomplete rows do not get through.

The current check filters INPUT_MAIN with LEN(CONVERT(TASK_ID,'System.String'))=0 for both TASK_ID and WBS_ID. The comment above it already admits the gap. DBNull converts to null, and LEN of null is not 0, so a row whose task and group cells are both DBNull never matches. Only rows holding empty strings in both columns trigger message 252. Rows that arrive as DBNull, which is probably common with spreadsheet input, slip past this validation.

I'll wrap each CONVERT in ISNULL(...,'') so that null becomes an empty string before LEN runs. This stays inside the DataTable expression, and I won't need to loop over rows in C# or change the surrounding logic. The AND stays, so a row is still rejected only when both columns are empty. Mixed cases, with one null and one empty, are now caught too. I'll update the comment to match. Tests should cover four rows: both DBNull, both empty, one of each (all rejected), and a row with a task ID only (accepted).